The computed salary row class stores several values in private fields whose names are unreadable strings of letters and digits. These include the bonus for non-sighted staff, its OUG103 variant, the meal allowance, the Law 490/2004 bonus and the employment type. The constructor that sets defaults uses the same opaque names, so it is hard to tell which default belongs to which property, and mistakes in edits are easy to miss. I want each backing field to carry a name that matches its property. Behaviour must stay exactly the same: the same defaults, XML handling and values.

Right now each of these properties is a plain pass-through to a private field. SporNevazatoriCuvenit, SporNevazatoriCuvenitOUG103, IndemnizatieHranaCuvenit and SporLegea490Pe2004Cuvenit are nullable decimals, and TipIncadrare is a nullable int. The getter returns the field and the setter assigns it, with no null coalescing. The constructor then writes a starting value into each field: zero for the amounts and the employment type, and empty strings for the text fields. The problem is only the names. Fields like PJj1iwhygH or Lpi1A3lhgG say nothing about what they hold. The constructor is a long run of such assignments, so checking that "every amount starts at zero" means matching each name back to its property by hand.

My plan is to give each of these five fields a name made from its property with a leading underscore, and to declare it right after the property it backs. Someone reading SporNevazatoriCuvenit then sees its storage in the same spot. I keep the single-line get and set and the multi-line form of SporNevazatoriCuvenitOUG103 as they are. I am only changing identifiers, not reshaping code. I also keep the decimal? and int? types. The getters here do not coalesce to zero, unlike the ones in the sibling files that use "?? 0m". Adding that now would change what callers see when a value is explicitly set to null, and that is not part of this job.

The constructor also sets fields that belong to properties defined elsewhere in the class: the realised base salary and its text form, the Law 490/2004 percentage and amount, the isolated-zone and CFP compensations, the stock-keeper guarantee, the two tax regularisations, the capping difference and the grading name. Those fields are getting descriptive names too. For example, _regularizareImpozitSumaNeta is now declared next to its property in another part of the class. So these constructor assignments must use the new names, or the class will not compile. The class is probably split across several partial files. I still need to check every part and confirm that each name the constructor uses, such as _salBazaRealizat, _cFPCompRealizat and _numeGradatie, is declared exactly once with a matching type.

A few constructor assignments still use opaque names: dm0MbG4xbb, jvvxNhDKuU, wVSxzbuD9E, V7a5nV1TOF, vEJ5NlwHtX, e3f5z3bGRU and M9o1d02ErN. Their fields have not been renamed anywhere yet, so I leave these lines alone. Renaming one without its declaration would break the build. I'd rather finish that in a follow-up than guess at their meaning here.

There are two edge cases to watch. First, the text defaults are not all written the same way: the realised base salary text starts as "" and the grading name as string.Empty. Both are the same empty string, so I keep each literal as it is. Second, the serializer behaviour must not move. The XmlIgnore attributes and any XmlElement names stay on the properties, and the new fields are private. Because they are fields and not properties, XmlSerializer does not pick them up, so the serialized form is unchanged. Reflection-based code elsewhere that looks fields up by name would break. I should search for string references to the old names before finishing.

Tests should check that nothing observable changed. A fresh instance should return 0 from SporNevazatoriCuvenit, SporNevazatoriCuvenitOUG103, IndemnizatieHranaCuvenit, SporLegea490Pe2004Cuvenit and TipIncadrare. Its text fields should be empty strings, not null. Setting each property, including to null, should read back the same value. Serialising and then deserialising a populated row should give the same XML as before.